On the positions screen, the live price tick is treated as the mark for whichever position happens to be first in the open list. That price is BTCUSDT's price, as the status rail shows it. When the first position is some other symbol, its card shows the wrong mark, and closing it uses the wrong price. Only BTCUSDT positions should take the tick price.

Right now the tick handler stores the price in `_mark`. It then takes `_openPositions[0].Symbol` as the tick's symbol and calls `SetMark` on every card whose `_cardSymbols` entry matches it. `ClosePositionAsync` uses the same assumption: if the position's symbol equals the first open position's symbol, it uses `_mark`. The feed is really BTCUSDT's price, so any list that does not start with BTCUSDT attaches that price to the wrong symbol. I'm hard-coding "BTCUSDT" in both places. Deriving it from list order cannot work, because the order says nothing about the feed. The early return when no positions are open stays as it is.

Edge cases: with no BTCUSDT position, no card gets the tick, and closes fall back to `p.MarkPrice` or `GetPriceAsync`. The symbol match stays case-insensitive. Tests should cover a list whose first entry is not BTCUSDT and check that only BTCUSDT cards update and that closing the other position does not use `_mark`.